This file still imports several external namespaces: the ADChem family, ADMath, ADCanvas, the two diagram designers and EvroZaControl with its Chimie3D part. The classification code should build and run with only the namespaces it actually uses, so these libraries stop being needed here.

At the top of this file there are using directives for EvroZaControl, EvroZaControl.Chimie3D, DiagramDesigner, ADDiagramDesigner, ADChem, ADChem.util, ADMath and ADCanvas, plus an alias that maps ADBase to ADChem.util.ADBase. The classification helpers now live in the Classification namespace, which is already imported. That includes a 3D bar visual for an element Z and a label/value/unit line for an element's details. So the types this file probably used to get from Chimie3D and the ADChem utilities have local equivalents. Keeping the old imports would leave a dependency on those libraries. It could also make names ambiguous where both sides define the same type.

I will drop those directives and the ADBase alias, and keep everything else as it is, including Simulation, Thermo, ChimSol, Composants, the Syncfusion PDF namespaces and MvvmLight. I still need to check that nothing left in the file refers to a type from the dropped namespaces, such as ADBase or an ADMath helper. The main check is a clean compile, followed by opening the 2D and 3D classification views to confirm they still draw.